The private helper that formats the teacher's hours-history grid is named "fomateaCeldasGrid", which is a misspelling of "formatea". The name should read correctly so the code is easier to search and maintain. Grid behaviour must not change.

The method that hides column 8 and sets column 1's width to 420 on dataGridViewHistorialHorasProfesor is called fomateaCeldasGrid, which is missing the "r" in "formatea". It is called right after the grid's DataSource is set to HISTORIAL_HORAS_PROFESOR, with ciclos.Rows.Count as its argument. The fix is a plain rename to formateaCeldasGrid, updating both the declaration and the call site together. The body, the signature and the n_ciclos parameter all stay the same.

The method is private, so other classes cannot reference it. Still, other places in this class may call the old name, so I need to search the whole file for it before building. The build is effectively the test: any leftover reference to the old name will fail to compile. A quick manual check should then confirm the grid still looks the same after loading.